The CLR memory performance wrapper cannot bind to an actual WMI instance. Whether it is built from an instance name or from a full object path, it hands WMI a SELECT query where an object path is expected. The instance is never resolved, and a path with no '.' after "CIMV2:" throws ArgumentOutOfRangeException. Both routes should produce a valid object path of the form Class.Name="value", so that the instance's properties can be read.

When the class instance is built from m_Name, the code passes "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRMemory WHERE ( Name = "…")" as the path string to ManagementObject. The path-based constructor does the same in another way: it cuts the text after "CIMV2:" and rewrites Cls.Name="x" into "SELECT * FROM Cls WHERE Name="x"". It then wraps that in a ManagementPath. ManagementObject and ManagementPath expect an object path, not WQL, so neither form can name an instance. I could switch to a ManagementObjectSearcher and take the first result. But the class stores a single ManagementObject, and an object path keyed on Name is exactly what it needs. So I build Win32_PerfRawData_NETFramework_NETCLRMemory.Name="…" directly, and in the path case I keep only the text after "CIMV2:".

The escaping stays as it is: backslashes are doubled first, then quotes are escaped, which is still right for a key value inside double quotes. A null m_Name still gives Name="". Dropping the rewrite also removes the Substring(0, IndexOf('.')) crash when there is no '.', and the comment about it has to go. The example in the comment above needs updating to say the result is Cls.Name="x". Text without "CIMV2:" is still passed through unchanged. Tests should pin down the exact path string for a name containing a quote and a backslash, for example a"b\c. They should also check that a full cimv2 path is reduced to Cls.Name="x", and that a path with no dot no longer throws while building the path string.